Several forms across the order-entry screens use private helpers with misspelled names: `validatRequired` for the required-field check, and `validatedIDC` and `updateIDC` for the ICD handlers. The abbreviation is backwards, since these deal with ICD codes. The names make the code harder to search and read. They should be spelled correctly and consistently everywhere, with no change in behaviour.

Each form defines its own private `validatRequired`, which checks a group box such as `gb_Patient`, `gb_visit` or `gb_Sample` against that group's defaults. The forms also have `validatedIDC` and `updateIDC`. `updateIDC` removes the existing code for a grid cell with `deleteICD` and then adds the new code unless it is empty. The misspelling "IDC" clashes with neighbours like `deleteICD`, `currentIcdTb` and `selectedICD`. There is even a "keep name consistency" comment sitting above a name that is inconsistent. A grep for "validateRequired" or "updateICD" finds nothing today.

I'm renaming to `validateRequired`, `validatedICD` and `updateICD` rather than coming up with new names. The existing names are close enough that a plain spelling fix keeps the change easy to review. Because each form owns private copies, I have to rename both the definition and every call site inside each form. That covers the save paths, tab-change handlers, `AddSample_Click`, the ICD lookup and ValidateEdit paths, and the `tb_DG1_P1_Validated` handler. A doc comment in `ValidateAoe` also mentions `validatRequired` and needs updating. Partial classes may split a form across files, so any miss will show up as a compile error; I'll also do a search for the old spellings across the project. No logic changes. The only test needed is a clean build, with the existing validation and ICD behaviour unchanged.